The "Group"/"Field" label an element gets can disagree with the children the viewer actually lists under it, because the two are worked out separately. An element should be called a Group exactly when its listed children include at least one element. Attributes alone or no children should still give a Field, so the tree and its labels stay consistent.

Right now GetElementAndAttributeType takes the element's ElementSchemaType as an XmlSchemaComplexType. It runs collectParticleElements over ContentTypeParticle and returns "Group" if that finds anything. GetChildElementsAndAttributes builds the children shown in the viewer by its own route. So any difference between the two walks can label a node Group with no element children, or the other way round. I want one source of truth. The child-gathering body moves into a private static helper. GetChildElementsAndAttributes stays public and calls it, with the same signature. The helper has to be static because GetElementAndAttributeType is static and the public method is an instance method.

The type check then asks whether the helper's result contains any object for which IsXmlObjectElement is true. Attributes in the list do not count, and a non-element object is a Field without the lookup. Any needs System.Linq, so the usings need a look. Tests should pin down three cases: an element with nested elements gives Group, an element with only attributes gives Field, and an attribute object gives Field. The label should match what GetChildElementsAndAttributes returns for the same element.